When building a quotation or work order with suggested jobs fails, the user should see the real cause, such as "No se pudo contruir la cotización." The actual reason often seems to get lost in a different, confusing error. The work still has to be undone exactly once.

In several failure branches the code calls trans.Rollback() and then throws a new Exception with a Spanish message. This happens when inserting the suggested jobs fails, when the quotation cannot be built, and when no product was found for the quotation. The rethrown exception probably reaches an outer catch that also rolls back the same transaction. I still need to confirm that in the enclosing method. If it does, the second Rollback on an already completed transaction throws its own exception. That exception replaces the message we meant to show, and the caller never learns what really went wrong.

I'd rather have one place own the rollback than guard each call site with checks on whether the transaction is still usable. So I'll drop the inline Rollback calls in these branches and let the outer handler undo everything. Before that I must check that an outer catch really rolls back on every path these throws reach. Otherwise the transaction would be left open. A test should force each failure branch. It should check that the thrown message is the intended one and that nothing from the work order or quotation is left saved.